The debug-start path of DefaultProcessService carries comments that only restate what the code already says. The driver-name lookup is also written in a more roundabout style than it needs. Tidy both so the service reads cleanly. Driver matching must stay case-insensitive, and behaviour must not change.

StartDebugAsync looks up a driver by name using the static string.Equals with OrdinalIgnoreCase. If no driver matches, it returns a failed result with the "未找到工艺驱动" message. It then builds a ProcessExecutionContext and reports the start to the historian with an empty version string. The class summary and the note that a debug start names no recipe version add nothing beyond the code, so I'll drop them. I'll also call Equals on the driver's Name directly, which reads more naturally. The comparison mode stays OrdinalIgnoreCase, so "PVD" and "pvd" still match the same way.

The one real difference is null handling. The static form tolerates a null Name, but the instance call throws. I'm assuming driver names are always set, though I still need to check the driver implementations to be sure. A test should pin down that lookup is case-insensitive and that an unknown name still returns the failed status with the driver name in the message.